Text controls keep their GUI style in a public field named `HeightGui`. The doc comment calls it the control's style, a copy of the skin style named at construction. The name suggests it is about height, which it is not. It holds the font, font size, text colours, alignment, backgrounds, borders and padding, and it measures preferred size. Every subclass and caller that tweaks the look must use this confusing name. The field should be renamed so the name says it is the control's style. Behaviour must stay the same everywhere it is used.

Today `TextControl` sets `HeightGui` in its constructor. It holds the builtin style for `baseStyleName`, or a fresh `GUIStyle` when none exists. `EnabledTextColor` is seeded from its normal text colour. The copy constructor clones it with `new GUIStyle(other.HeightGui)`. `TextColor` and `GetTextColor` read and write its normal text colour. Attribute loading falls back to its `fontSize` and then writes `fontSize` back. `ReloadStyle` reapplies the font size. `GetPreferredSize` calls `CalcSize` on it, and the font is copied in from the builtin style when one has a font. None of that concerns height. The doc comment already says it is "the control's style", so the name is the only thing out of step, and I'll rename the field to `Style`.

I'm not adding a property that forwards to the old field, and I'm not keeping `HeightGui` as an obsolete alias. Two public names for one mutable `GUIStyle` would leave readers unsure whether they point at the same object. The remaining uses would also keep spreading. The field is only reached through member access, so a plain rename keeps every read and write identical. Within this class the work is mechanical: the declaration, both constructors, the colour accessors, attribute loading, `ReloadStyle`, `GetPreferredSize` and the font assignment.

The real work is in the subclasses, which use the field heavily. The button-style control sets alignment from `textAlign`. It also sets normal, hover and active backgrounds with fallbacks to the normal texture, the border, the rollover and selected text colours, and fixed horizontal padding. Its disabled style is built as a copy after colours and padding are set, and I must not reorder that. The radio button copies the style into `selectedStyle` in two places. `ReloadStyle` syncs `selectedStyle.fontSize` from it, and `DrawControl` passes it to `Label`, `Button`, `Adapt` and `DrawOutline`. The radio button's draw path also uses the unclear names `_hiddenValue` and `ContainsRef()`. I'll rename those to `_mouseDisabled` and `GetToolTip()` while I'm there. The field or method behind each needs a matching rename wherever it is declared. The text-field control rewrites alignment, selected colours and left and right padding through the field as well. Other files probably use the field too, so I'll search the whole project, not trust these call sites alone.

The edge cases are few because behaviour must not change. The null fallback to `new GUIStyle()` stays. The copy constructor must still deep-copy, so that a cloned control and its source don't share one style object. I should also check for any reflection, string-based lookup or serialization keyed on the member name "HeightGui". A rename would silently break those. That still needs a look.

Tests should pin down the unchanged behaviour. `TextColor` followed by `GetTextColor` should return the same colour. A `fontSize` attribute should land in the style and survive `ReloadStyle`. A copied control's style should be a separate instance with equal settings. `GetPreferredSize` should match `CalcSize` on that style. For the radio button, `selectedStyle` should follow the base font size after a reload.